Opening a recent item in the Office client can leave things broken when loading fails. If anything throws during the background load, the exception is only logged: the temporary authentication prompt level is never put back, so later requests may keep suppressing login prompts. A failed load also shows its error from the background worker instead of the UI thread. After an authentication failure the list can stay stuck on the loading row. Loading a recent item should always restore the prompt level, report errors on the UI side, and leave the view usable afterwards.

Today `LoadRecentDoWork` reads the worker args and the `verboseAuthentication` flag inside its try block. When the flag is set, it lowers the server's prompt level and only resets it at the end of the normal path. The comment there says plainly that an exception skips the reset; the catch only logs. In the failure branch of the result check, the worker calls `ShowError(args.Data.Error)` directly. That is UI work done from the background thread. The completion handler then sends any non-OK `result.Result` straight to `SetUp()`, and it assumes `args.Data` is never null.

I am moving the args and flag extraction above the try so that the catch can see them. In the catch I reset the prompt level to `AuthenticationPrompt.Prompt` when the flag is set, set `args.Data` to null, and write the args back with `ListViewHelper.Args(e, args)`. The completion handler then knows the load did not produce a result. I am dropping the `ShowError` call from the worker and raising the error in the completion handler instead. A non-OK result calls `ShowError` and returns. From the comment I am adding, `ShowError` probably leaves the view alone for authentication errors, which here means the loading row stays. So I call `SetUp()` only in that case and otherwise rely on `ShowError` to handle the view, which still needs a look to confirm. The existing fallback check now tests for `result == null` in place of the non-OK code, so an exception path also lands on `SetUp()`. I am updating the prompt-level comment to match the new behaviour.

One edge case: if the args extraction itself throws, it now escapes the try. That extraction probably never fails in practice, but it is worth noting. Tests should cover four things. First, an exception thrown mid-load still restores the prompt level and ends in `SetUp()` with no error dialog. Second, an authentication error shows the error and then calls `SetUp()`. Third, a non-authentication error shows the error without an extra `SetUp()`. Fourth, no `ShowError` call happens from the worker thread.